The form tests have no way to answer the serial-number entry dialog that opens when a serial-tracked stock line is added. So a test cannot record such a line with its serial and address. Tests need a ready-made answer step for that dialog.

The test helper class already runs an action that opens modal forms. A timer hands each form it shows to the next step in turn, and answer steps such as Cevapla exist for message boxes. Nothing fills the serial dialog. A serial-tracked stock (sto_detay_takip 3) therefore cannot be saved in a test, and the dialog is left open until the helper closes it and fails the test. I am adding a step that takes an address and any number of serials. It sets txtAdresKodu, types each serial into txtSeriNo and presses Enter after each, the way a scanner would. Then it clicks btnTamam. Taking several serials with params lets one helper cover both single and multi-serial lines.

The step finds controls by name through Kontrol, so it depends on the dialog keeping those control names. The new test for the serial-tracked stock should check that the stock code, the serial and the address all end up joined across STOK_HAREKETLERI, CIHAZ_HAREKETLERI and MBTADRESYERLESIM.